The label circle in this drawing code uses the bare name `Color` for its white fill. That name is probably now ambiguous, or could bind to a different `Color` type, which breaks or endangers the build. The fill must stay plain white, exactly as before.

Today the constructor builds `_circle` through `CreateCircle` with a `SvgClassSettingsCircle`. It passes the label's stroke color, the label's stroke width, a `Color.White` fill and the background opacity. Only the fill is written with the short name `Color`. Other changes in the project probably bring a second type with that name into scope, so the compiler can no longer tell which one is meant. The same applies to `Path` elsewhere. I want the meaning pinned to `System.Drawing.Color.White`, so the rendered circle stays exactly as it is.

I could add a using alias at the top of the file, but an alias can itself clash or hide the other type for the rest of the file. Writing the full name at this one spot is local and explicit. It also matches what I'm doing in the other places. Those include the background polygon's two `Color.White` arguments, the white background rectangle's `SvgColourServer`, and `Path.GetDirectoryName` for the BMP output path. There is no change in behaviour: the stroke color, width, opacity and line setup stay the same. A test should check that the project compiles and that the label circle's fill is still white.